This form's constructor has leftover clutter: a stray filename comment at the top, an unhelpful variable name `cS` for the passed-in code list, and an empty `cTab` string concatenated into the TSK query. The cleanup should make the code easier to read and keep behaviour exactly as it is: same query, same selection logic.

Right now the constructor copies `Functions.gMessage` into `cS`, clears the global, and loads TSK rows with a query built as "SELECT * FROM TSK" plus `cTab`. `cTab` is always the empty string, so that concatenation does nothing and only suggests a table-suffix feature that doesn't exist here. Later, when the title is longer than two characters, `Functions.KodVZozname(cS, cKOD)` checks whether each code appears as a whole entry in the passed list. I'm renaming `cS` to `cZoznam` so it reads as "the list" at the call site, dropping `cTab`, and writing the query as a plain literal. The filename comment at the top also goes.

The same dead `cTab` pattern appears in the setup form's UPDATE TSK loop, so it makes sense to clean it up there too in the same pass, along with similar small tidy-ups in sibling files. The SQL text that reaches `MSD` is identical before and after, so behaviour doesn't change. There is little to test beyond confirming the form still lists the same TSK rows, with the same ones pre-marked for a given `gMessage`, and that `gMessage` is still cleared.